For the sensor 4 (ph04) measurement parameters in the DP_11_155C_0501_CSFxx device model, the reference impedance unit and the reference impedance range begin-of-range show up in the UI labelled as "Leakage current.Unit" and "Leakage current.Range.Begin_of_Range". That is wrong and confusing: anyone configuring or reading these values thinks they are dealing with leakage current. Both parameters should be labelled as reference impedance, e.g. "Reference impedance.Unit" and "Reference impedance.Range.Begin_of_Range". Their resource keys and identifiers must stay the same so existing translations and references keep working.

The attribute builders for meas_ph04_ref_impedance_unit and meas_ph04_ref_impedance_range_begin_of_range each end with a ConstantLabelAttribute. Its arguments are the "DeviceModelResources" resource set, the parameter's own resource key, a GUID, and two text strings. The key and GUID are correct for reference impedance. The two text strings, though, say "Leakage current.Unit" and "Leakage current.Range.Begin_of_Range". The comments above them even call this out as a known oddity. Those strings are probably the fallback or default label text, so the user sees leakage current wording on reference impedance fields. It looks like a copy-paste slip from a neighbouring leakage current parameter.

The fix is to replace both text arguments in each attribute with reference impedance wording. The resource key and GUID stay exactly as they are. I considered pointing the key at a different resource entry instead, but the key already names the correct parameter. Changing it would break any lookups or translations tied to it, while only the literal text is wrong. I'll also rewrite the comments so they describe the correct state, not excuse the mismatch. The other attributes stay untouched: the dependency on "$.Parameters.sensor04.sensor04_active_sensor_type", the enumerated unit list, and NoConstraintsAttribute.

Still to check: whether the DeviceModelResources entries for these keys also carry the leakage current text, since a resource value would probably override the inline default. I also need to check whether other sensors' (ph01–ph03) reference impedance parameters have the same mislabel. A test should build both attribute arrays and assert that the label attribute keeps the key and GUID and now reports "Reference impedance.Unit" and "Reference impedance.Range.Begin_of_Range".